The payment enums carry duplicate alias names, such as EnumOdemeTur.PosOdeme, NakitTaksit and OzelPosTaksit, which resolve to the same values as the canonical members. Callers mix the two spellings, which makes the code hard to read and search. Every payment type should have exactly one name, and all callers should use it.

In this transfer code, the POS-transaction insert passes EnumOdemeTur.PosOdeme to SetTblBankaPosIslemleri. PosOdeme is only an alias of KrediKarti. The same kind of duplication runs through EnumOgrenciCari (OGRENCI, OgrenciVeliDetaylari), EnumBankaIslemTurleri and EnumKartTuru. I plan to delete the alias members from the enums and not keep them as obsolete shims. Keeping both names is what leaves the call sites inconsistent. Each alias has the same underlying value as its canonical member, so swapping PosOdeme for KrediKarti changes no stored data or behaviour here.

Removing the aliases breaks every reference to them at compile time. That helps, because the compiler finds each one: the tests, the collection form (NakitTaksit→Pesin, OzelPosTaksit→KrediKarti, AksakPosTaksit→SanalPos), the interview screens and others. Code that references an alias by string or through reflection still needs a look. Tests should confirm that the POS insert still records the KrediKarti value.